The player view page crashes with an invalid cast when it builds its labels in code. It reads the medium font size resource and unboxes it directly as a double. The app's font-size resources are apparently platform-specific values rather than plain doubles, so the page needs to read them correctly and render again.

In PlayerViewPage, the position label helper and additionalPositionLabel both set Label.FontSizeProperty to (double)FindStaticResource("NamedFontSizeMedium"). That is an unboxing cast, so it works only if the stored object really is a boxed double. The font-size resources are probably declared as OnPlatform<double> in the shared dictionaries, and then the cast throws InvalidCastException. The same pattern appears on other pages: basketball, rugby and rugby league scoring, team builder, innings view, and an officials page. That officials page even comments that the cast unboxes and needs a stored double. So this page should follow the same fix.

The fix is to cast the resource to OnPlatform<double> first and then to double. That relies on the implicit conversion, which picks the value for the current platform. Going through Convert.ToDouble would still fail on an OnPlatform instance, so it does not help. Any key not stored as OnPlatform would now fail the other way, so I should confirm that NamedFontSizeMedium is declared that way. A test should build this page and assert that both labels get the expected platform font size without throwing.